Builds can only be reached through the separate build tool window. They do not show up under each project area in the Team Artifacts view, as the other team artifacts contributors do. Users want a "Builds" node per project area that lists its engines and definitions, with context menus, including associating a work item.

The resource accessor class exposes strings such as ActivitiesTab, BuildEngines and FetchingBuildData. It has no label for a top-level "Builds" folder and no text for an "Associate Work Item..." menu entry. The new team artifacts contribution expands a project area into a builds folder, and its definition and folder menus need both captions. I am adding two accessors, Builds and AssociateWorkItem. They follow the existing pattern of calling ResourceManager.GetString with resourceCulture, so localization works as it does for the other strings.

These properties only look up entries, so the matching keys still need to be in the .resx file. If a key is missing, GetString returns null and the node or menu item shows up blank. A quick check should confirm that both strings resolve to "Builds" and "Associate Work Item...". Outside this file, the package needs to load with the IDE and create the contribution object.